Running a sub-method reports `false` both when the storage center returns an error and when no reply comes back at all. A missing reply points to a fault in the call path, not an ordinary failure. It should surface loudly rather than being quietly folded into a `false` that callers cannot tell apart.

At present the runner works out `asyncKey`, calls `CompObjectFactory.CallSubMethod` and stores the `XMLResult`. It returns true only when the result is non-null and its `ErrorCode` equals `ErrorCode.NoError`. A comment says a null reply counts as failure. That guard hides a null: the caller sees the same `false` it would get for a real error code, and the cause is lost. I could log the null or add a distinct return value. But that would change the bool contract for every caller, and a null here probably means a bug in the factory or transport that should not be absorbed.

So I drop the guard and the temporary and return the `ErrorCode` comparison on the call result directly. A null reply will then throw at this spot instead of reading as a normal failure. Non-null results behave exactly as before. I still need to check whether any caller relies on the old silent `false` for a null reply. A test should pin down that true and false follow `ErrorCode.NoError`, and that a null reply no longer yields a plain `false`.